Comparing two PDF dictionaries for equal content currently means reaching into each one's underlying entry map by hand and guarding against nulls at every call site. Page merging also needs to copy a dictionary with a filter by calling it directly on the page's object. We want both operations to read naturally on the dictionary objects themselves.

The helper class already has an IsContentEqual overload that takes two raw IDictionary<PdfName, IPdfObject> maps. It is marked EditorBrowsable(Never), so it is hidden from normal use, and callers must pull out the Dict of each IPdfDict themselves. I'll add a public extension overload on IPdfDict that forwards v1?.Dict and v2?.Dict to it. The null-conditional access means a null dictionary becomes a null map, so any null handling stays inside the existing overload and is not repeated in the wrapper.

CopyForMerge is already internal and static. It returns null for a null dict and for any IPdfDict other than PdfDict or PdfDictObject. Making its first parameter "this" turns it into an extension, so the page-merge code can call sourcePage.m_PdfObject.CopyForMerge(data, filter) instead of the CopyFiltered call it uses today. Tests should pin down three things: two distinct dictionaries with equal entries compare equal, null on either side is handled by the same logic the map overload already uses, and a merged page copy leaves out the filtered keys such as Annots, Contents and StructParents.